Code that uses the grid printer with names from the base grid forms does not compile. It expects a big-bold print style, a grid position that follows the previous element, and a way to add table text without passing the extend-to-end flag. These calls need to build as they are.

Today CGridPrinter's PrintStyleEnum has no big-bold member. PrintGridPosition offers only Centered, FullWidth and AlignLeft. AddTableText requires extendToEnd on every call. Callers written against the base grid forms use other names and leave out that last argument, so they fail to build. Other files need similar compatibility fixes. cGridColDesc gets alias column types and a caption-only constructor, some modules become Public, and the data context becomes partial.

Adding real behaviour is not the goal here, so I map the missing names onto existing members. eBigBold becomes an alias of Title. SameRowAsPreviousElement becomes an alias of Centered, with a comment saying it prints centred like the default. I make extendToEnd Optional with a default of False, so existing callers that pass it are unaffected. Because these are aliases, any Select Case on these enums must not have separate branches for them, and I still need to check that. A test should check that eBigBold prints exactly like Title, and that AddTableText without the flag behaves as if False were passed.